An msgSMS built from a receive time gets a date string that depends on the thread's culture. Under en-US it comes out as "25/2023" instead of a yy/MM/dd value. Its dt property also reads digits from the wrong positions. The date and time should be correct under any culture.

Today the constructor that takes a DateTime builds DateStr from ToShortDateString() with the first two characters dropped. That output depends on the culture: under en-US, 25 April 2023 gives "4/25/2023" and then "25/2023". The dt getter reads substrings at offsets 0, 2 and 4 of DateStr and 0 and 2 of TimeStr. Those offsets ignore the separators, so it hits "/" or ":" and fails. The string-parsing constructor formats the digits as numbers with "##/##/##" and "##:##", which drops leading zeros. For example, "0930" becomes "9:30".

I'll build DateStr with an explicit "yy/MM/dd" format and read dt at offsets 0, 3 and 6. For the parsed form I'll insert the separators into the raw text, so the fields keep their two digits. The test forces en-US and restores the culture in finally. It checks that DateStr is "23/04/25", that dt is year 23 at 09:05 with its zeros kept, and that "1402051230" gives 14-02-05 12:30.